The message classes have redundant parentheses, and sometimes a pointless (int) cast, around the field-group expression fieldId%10 in their switch dispatch. This clutters the accessors and draws analyzer noise. The expressions should be written plainly, with the behaviour of every accessor left exactly as it is.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on ((fieldId%10)), where the outer pair of parentheses only repeats what the switch syntax already supplies. Other message classes follow the same pattern in getElementInstance. Some of them also write ((int)(fieldId%10)) or (int)(fieldId % 10) when computing a local fieldGroup or _p. Since fieldId is already an int there, the cast does nothing. Because the pattern recurs across many classes, it reads as a style convention rather than an intent to convert anything.

I'm only dropping the extra parentheses and the redundant casts. The case labels and bodies stay as they are, and so does the spacing style of each file (fieldId%10 or fieldId % 10), so the change stays purely cosmetic. One place to check is any method declared with Int32 or global::System.Int32; that is the same type, so it needs no cast either. The result must still compile, and the existing field get/set tests should keep passing unchanged. No new test is needed.